Numeric parameters in the custom report form are validated too loosely and too strictly at once. A value like "1,5" is accepted and quietly read as fifteen, while a value in exponent form such as "1e-3" is rejected. Validation should accept only values that will be read correctly.

Today the validation loop checks numeric parameters with decimal.TryParse using NumberStyles.Number and the invariant culture. That style allows thousands separators, so a user who types a comma as the decimal mark, which is likely given the Russian UI, gets "1,5" read as 15 without any error. The same style does not allow an exponent, so values in scientific notation fail with "Неверное значение параметра". Switching to NumberStyles.Float fixes both problems. It drops the thousands separator, so the comma input now produces the error message, and it adds exponent support. It still allows leading and trailing white space, a leading sign and the decimal point. It drops trailing signs, which I think is acceptable here.

The integer and bool checks stay as they are. The code that later turns ComtrolValue into a report argument probably needs a look so it parses with the same style and culture. Otherwise validation and actual use could disagree. A test should check that "1.5", "-2.5" and "1e3" are accepted, and that "1,5" and "1,000" are rejected.